Claiming an accumulation-purchase reward tier currently continues as if the claim succeeded even when the server request fails. It then builds reward items and updates the tier's status from stale or missing response data. A failed claim should leave everything untouched.

In the WAIT_FOR_RECEIVE case, the callback passed to Event_Grand_Total_Cost_Receive ignores isSuccess and errorCode. It goes straight to GetEvent_Grand_Total_Cost_Receive(), sizes an ItemInfo array from its receive_list, and writes the status into the shared cached tier object. When the request fails, that cached response is probably from an earlier claim or unset. The slot could then show the wrong rewards, mark the tier as received when it is not, or throw on a null receive_list.

The smallest fix is an early return at the top of the callback when isSuccess is false. That leaves the success path exactly as it is. I am not adding error-code handling here; whether GameAPI already shows an error popup on failure still needs a look. The comment above the call claims the callback ignores failure, so it needs rewording too. A test should pin down two things: a failed receive leaves receiving_status and the cached tier unchanged and shows no reward popup, and a successful receive behaves as before.